Several converter problems show up when one converter instance runs more than one job, or when options are combined. A cut from one job carries over into later jobs that ask for no cut. A job whose ffmpeg cannot be started should report a conversion error. A first pass with no size in its status lines should not break the next job. A cover should still work with audio copied. Rotation, fades and grey-scale must all apply together, and a tempo change must take effect. Tests should pin each of these down.

Right now StartEncode sets EnableCut to true when both StartCut and EndCut are given, but it never clears it. The comment says so: once set, it stays true on the instance. So a second job on the same FFMPEG that passes empty start and end still gets cut. I will compute EnableCut fresh for each job from the two values. The cut test then has to reuse one instance, so the Convert helper gets an optional FFMPEG parameter that defaults to a new one. After the 2-second cut, a second job with no cut must probe as the full 6 seconds.

The progress parser calls Double.Parse on the "kB" figure from a status line. A first pass that writes to "-f null" prints "size=N/A", so FSize is empty and the parse throws. I will count such a line as 0 kB in both places where the size is read. The test runs a pass-1 job with CommandFFMpeg set to null output and then a normal job on the same instance into a path that contains a space, "second pass". The test is named for the next job's quotes, so the first pass probably left state behind that broke quoting of the next output path. I still need to check what the first pass leaves on the instance. The pass and CommandFFMpeg statics are restored in a finally block so other tests do not inherit them. The probe must read "h264,vorbis|1".

A job that cannot start at all, for example when ffmpegPath points at nothing, should raise ConveringError, not fail silently or throw past the caller. The test points ffmpegPath at a missing file and asserts that the event fired. The StartEncode side of this still needs a close look. Media.Reset probably restores ffmpegPath for the tests that follow.

For filters, ffmpeg keeps only the last -vf of an output and refuses a -vf beside -filter_complex. So rotation, fade-in and grey-scale fight each other, and only one of them wins. atempo1 also misses its closing quote. I could have each option append to a shared string, but there are many independent pieces, so I will merge after Commands is built instead. A pass finds every video filter option and folds them into one quoted -vf at the place where the first one stood. Audio gets the same treatment with -af. It must handle both quoted and bare arguments. The effects test now also sets vidRotate to "1" and atempo to "2.0". It expects 240x320 and an audio stream DURATION starting "00:00:01.0", along with the existing signalstats checks. The reset helper must clear vidRotate and atempo too.

cover1 moves right after AudioPath1 in Commands so that its -i input precedes output options such as copyAud. The cover test now turns on copyaudiocodecs to cover that order, and resets it in finally. The expected probe stays "mp3,png|1".

The probe test first calls ffprobeInfo on a 2-second clip, then converts a 3-second clip with no length on the same instance. The result must be 3, not the stale InfoLenght from the earlier call, so the new source has to be probed.